The mapping rule table in the MapConfig dialog shows the wrong fields as wildcards. Each cell reads "source > destination" and should show "*" when that field is not part of the rule. At present the FDF, XTD, RTR and ID columns look at the wrong enable bits. A rule that matches only on ID shows an FDF value and a "*" where the ID should be. The table should show exactly the fields each rule uses, the same fields the dialog configures, so users can trust what they read before they write rules to the device.

The rule table builds seven strings per row, str[0] to str[6], for fdf, xtd, rtr, size, brs, id and data, in that column order. Each side shows its value only when the matching bit in that frame's enable field is set. Today the code takes fdf from bit 0, xtd from bit 1, rtr from bit 2, size from bit 3, brs from bit 4, id from bit 5 and data from bit 6. In effect it assumes the bit order is the same as the column order.

That assumption is wrong for four fields. The code that puts the enable value together in this dialog uses bit 0 for id, bit 1 for rtr, bit 2 for xtd and bit 5 for fdf. Size, brs and data sit at bits 3, 4 and 6 in both places, so those three columns already work. I still need to check the place where enable is assembled to confirm this bit map before I rely on it. Because of the mismatch, a rule with only the ID enabled (bit 0) displays the FDF value and a star under ID. A rule with only RTR enabled lights up the XTD column.

I could also make the two agree by changing how enable is written so that the bits follow the column order. I don't want to do that. The enable value probably goes to the module and into saved configurations as it is, so changing its layout would change what the hardware receives and could break rules that already exist. The display is the part that is wrong, so I will change only the shifts the table reads from. Column positions and the text in each cell stay as they are: id still prints as unpadded upper-case hex, and data still prints strdata.

The same wrong reading shows up in the main form's listing of the CAN1 map rules. That listing also describes the bits as fdf, xtd, rtr and so on. It needs the same correction, and its comment should say that the bits are id, rtr, xtd, size, brs, fdf and data, as MapConfig writes them. Under the current comment an enable value of 0x21 is described as fdf and id, which happens to name the right pair by accident. Under the real layout, 0x21 means id plus fdf, and the example should say so. I will search for any other place that decodes enable by shifting and compare it with this layout.

A test should build Src and Dest frames with chosen enable values and check the seven cells. The cases I want are these. An enable of 0x01 shows only the id, in upper-case hex. 0x02 shows only rtr. 0x04 shows only xtd. 0x20 shows only fdf. 0x21 shows id and fdf. 0x00 shows "*" in every cell. 0x7F shows every value. It should also cover a source and destination with different enable values, so that each side of the "source > destination" cell is checked on its own.